During stabilization, grabbed images (the testing image and, in related code, the reference and overview images) are released only when execution reaches an explicit Dispose call at the end of the block. If anything throws or leaves the block early, the image memory leaks. Images should be released on every exit path.

In the stabilization loop, testingImage comes from MicroscopeManager.Imaging.GrabImage. It may be stored through DataStorage.StoreTestingTileImage and is then used in the comparison logic. Only after all that is testingImage.Dispose() called. Between the grab and that call there is a break out of an inner construct, and probably calls that can throw, such as AbortionPoint in the sibling code or storage and registration calls. Any exception skips the manual Dispose, and on long jobs the leaked image buffers add up.

I'll declare the variable with a using declaration so disposal is tied to the enclosing scope. This is shorter than wrapping the body in try/finally and keeps the existing indentation. I need to check that testingImage is not used after its scope ends and is not handed off to something that keeps it past the block. The same pattern applies to referenceImage and overviewImage elsewhere, so I'll change those too. A test should check that the image is disposed when an exception or abort happens mid-block.